In the flight process panel, sorting by the catering or cleaning column does nothing, and sorting by notifications does not order flights by how many notifications they have. Each of these columns should sort flights by the value it displays, so players can find flights that need attention.

SortList switches on SortingOptions. Today it handles fuel by RequestedFuelPercentage, but it has no case for CateringStatus or CleaningStatus. Those options fall through the switch, and the list comes back unsorted. The NotificationStatus case orders by the array that GetNotificationsByObjectReference returns, not by a number. An array gives no meaningful ordering, and OrderBy probably throws when it compares array keys. I need to order by the array's Length.

For catering I can order by RequestedCateringMealsPercentage, the same way fuel is handled. Cleaning is less direct. The column shows 0% until cabinCleaningServiceInProgress or cabinCleaningServiceCompleted is set, so the sort key has to be TrashBagRemovalPercentage only in those states and 0 otherwise. Sorting on the raw percentage would disagree with what the player sees.

A test should build three flights with meals, waste and notification counts in scrambled order. It should call SortList through reflection for each of the three options and assert ascending order. Spawning notifications there also checks that counting works.